The currency tests only write their results to the console, so they pass even when a function reports a wrong answer. In the wild-coin test, a reported maximum can be flagged as wrong in the log and the test still passes. I want these tests to fail on wrong results: checks on specific wild-coin values and maximums, and on an assigned-coin case with a gap in what can be paid. The full log should still be printed.

Today the wild-coin test builds a log. It appends the result of LimitedWildCoins_IsCountable_UpToValue(21, 7, iCoins), then loops over coin limits from 1 to 72. For each limit it writes " Correct" when the reported maximum checks out. Otherwise it scans upward to log the actual maximum. Nothing in that path fails, so the loop only gives information. The assigned-coin test also just prints its log. A regression in Currency would show up only if someone read the console output.

I'll keep the logging, because the scan is still useful for diagnosing a failure. I'll add a bAllCorrect flag that the else branch clears, and assert on it after Console.WriteLine. That way the whole log is printed before the test fails. Asserting inside the loop would stop at the first bad limit and lose the rest of the output. Next to that I'll add direct checks. LimitedWildCoins_IsCountable_ToValue should be true at 21 and false at 59 with 7 coins, and LimitedWildCoins_MaxCountable_UpToValue(7, iCoins) should be 58.

The edge case I most want to cover is a coin set where taking the largest coin first gives the wrong answer. With coins 1, 3 and 4 and at most 2 coins, 6 is 3+3 and 8 is 4+4, while 9 needs three coins. The expected maximum is therefore 8. A greedy approach would say 6 needs three coins and stop at 5. For the assigned coins, I'll use counts {1, 1, 1, 3} with values {20, 10, 5, 1}. Three ones reach 3, but 4 cannot be paid even though 5 and larger amounts can. LimitedAssignedCoins_MaxCountable_UpToValue should return 3 and must not skip past the gap.